Several handlers in this control copy a value through one or two throwaway locals before using it. This shows up in the region setup, the parent back-colour and back-colour/fore-colour change handlers, and the WM_TIMER and sound-done message handling. Examples are an IntPtr wrapped into a separate variable just to pass it on, and colours assigned from b to a before being stored. It reads as noise and makes these handlers harder to follow and review. I'd like these spots tidied so each value is used directly, with behaviour left exactly as it is.

Right now the code spells out every intermediate value. The region setup builds `rgnHandlep` from `rgnHandle` only to hand it to `Region.FromHrgn`. `OnParentBackColorChanged` stores `parent.Parent.BackColor` in `parentBackColor` before assigning `backColor`. It also routes `Parent.BackColor` through `sBackColor` and `nBackColor3d` before calling `m_colorSurfaceNormal.OnChangedContainerColor`. `OnBackColorChanged` and `OnForeColorChanged` each declare `a`, set `b`, copy `b` into `a`, then use `a`. The WM_TIMER branch (Msg 275) copies `msg.WParam` into `b` just to switch on it, and the sound-done branch copies `msg.WParam` into `wParam` before `ToInt32()`. None of these locals is read a second time, so they add nothing but lines.

The fix is to inline each one at its single use. I'm not pulling in helper methods or reshaping any of the handlers. The lines near these spots carry real meaning, and I want them to stay put. That means the clone-then-dispose of `rgnTemp`, the `Color.Transparent` check, the `unchecked` casts, and the `Invalidate(true)` and `base.OnParentBackColorChanged(e)` calls all stay. The one thing to watch is evaluation order. In every case the original code reads a property or field once and then uses the copy right away, with nothing between that could change it. Inlining therefore reads the same value at the same point.

`Color` and `IntPtr` are value types, so dropping the copies changes no aliasing. The `(int)` cast on `msg.WParam` stays inside `unchecked`, so overflow behaviour is the same. The comments that explain why the region is cloned and why the surface follows the parent colour still apply and stay. Nothing outside these handlers should need touching. A test is mostly a regression check. Changing `BackColor` and `ForeColor` should still update the surface and caption colours. A parent back-colour change should still reach `m_colorSurfaceNormal`. Timer id 10 should still run `OnTimerNormal`, and the sound-done message should still raise the event with the right `Sounds` value.